Two helper methods in the type converter code store a value in a throwaway local variable and then return it on the next line. One local is named `drop`, which is unclear. Both should return the value directly so the code is shorter, reads more clearly, and does exactly what it did before.

One helper looks up the wrapped-object property through reflection, throws if `pi` is null, then calls `pi.GetValue( instance, null )`. It puts the result in a local named `drop` and returns that local. The other helper gets a `PropertyDescriptor` for the context's property name on the wrapped object and returns null if there is none. Otherwise it copies `pd.Converter` into a local `tc` and returns it. Neither local is used for anything else. The fully qualified `System.ComponentModel.TypeConverter` declaration was probably only needed because the namespace is also called `TypeConverter`.

I will return the expressions directly. The null check and the exception message stay exactly as they are. `GetValue` and `Converter` are still read once, in the same order, so behaviour does not change. No callers need updating. There is no behaviour change for a test to pin down; the existing tests, if any, should keep passing.